Electrode graphic data currently lists drawing sheets that merely contain an electrode's id anywhere in their name. As a result, an electrode whose id is a substring of another's picks up that electrode's sheets as well. Each electrode should list only its own sheets, which are the ones whose names begin with its id followed by an underscore.

GetElectrodeGraphicDatas copies the display part's DrawingSheets once. It then builds one ElectrodeInfoData per entry in the grouping dictionary, filtering sheets with Name.Contains(dic.Key). Contains matches anywhere in the name. An id like "E1" therefore also matches sheets named for "E10" or "E11", and any sheet that merely mentions the id somewhere. The naming convention is that a sheet's name starts with its electrode id followed by "_". Matching on StartsWith(dic.Key + "_") follows that convention exactly. Plain StartsWith(dic.Key) would still let "E1" claim "E10_…", so the separator is needed.

Sheets that do not follow the convention will no longer be attached to any electrode. That is intended, but it is worth checking how existing sheets are named. The comment above the sheet copy should state the convention. A test should show that with electrodes "E1" and "E10" and sheets "E1_A" and "E10_A", each electrode gets exactly its own sheet. It should also check that a sheet named "X_E1_A" matches neither electrode.